When I pick a font and colour in the font dialog and press Apply, the text box changes but the choice is not saved, so it is lost next time. Also, opening Tips from the menu can fail if the Tip window is already visible. Both should just work.

Right now fd_Apply copies fd.Font and fd.Color onto txt, and nothing else. The settings routine is called with True elsewhere, probably to write the current font and colour to stored settings. Because Apply never calls it, a font chosen this way only lasts until the app closes. The fix is to call settings(True) right after the text box is updated. I'm reusing the existing routine rather than writing to storage directly, so everything is saved in one place. I still need to check that settings(True) actually reads txt.Font and txt.ForeColor and saves them.

TipsToolStripMenuItem_Click calls Tip.ShowDialog with no other step. If Tip is probably shown at startup and still open, ShowDialog on a visible form throws. Calling Tip.Hide first makes it safe to reopen. A test should check that an applied font is still there after a restart, and that Tips opens from the menu while the tip form is already showing.